The month-drawing code in the calendar form uses opaque local names that make it very hard to follow. Examples are srt1 and srt2 for the first displayed day and today, lsit2cur and lsit3cur for single-day and multi-day events, hbuf10 for the icon lookup by position, wwwwa for a span length, and cnt123 for seconds. Anyone fixing drawing bugs has to re-derive what each one holds. The locals should get names that say what they contain, so the rendering and timer logic reads clearly. Behaviour must stay exactly the same.

The big drawing routine computes two date strings from workDtm and DateTime.Now in "yyyyMMdd" form, under the names srt1 and srt2. Later it splits aryData into two ArrayLists named lsit2cur and lsit3cur. The misspelled "lsit" and the numeric suffixes give no hint of meaning. Tracing the uses settles it. srt1 is the first day of the grid, because it is compared against cd.datefrom to decide whether a multi-day event began before the visible range. srt2 is today, used in the AtoDay countdown and its TimeSpan. lsit2cur collects single-day entries, including all-day ones, matching the "一日(全日含む)" comments. lsit3cur collects the events that go through the multi-day path and setfukusuday.

I'll rename these to firstday, today, list1day and listfukusuday. That follows the existing romanized vocabulary such as setfukusuday, so the names line up with the method that consumes them. hbuf10 is a Hashtable keyed by the index of an image key within titles and holding the image. htPosImg says that and sits beside htImg. Inside setfukusuday, wwwwa is the number of days from the given date to cd.dateto inclusive, so daycnt fits. In the timer handler, cnt123 holds the current second and is then turned into a remaining wait, so sec is a fair name.

I could go further and pull the list partitioning or the icon drawing into helper methods. That would change structure in a dense routine full of shared state like htgyou, curent_ary2Int and intheight, and it raises the chance of a subtle regression. Pure renaming keeps every expression intact and is easy to check by eye. The one small structural tweak is inlining ssss, which held only ii + 1 and was used once. Passing dtm1.AddDays(ii + 1) directly evaluates the same value, so the recursive setfukusuday call is unchanged.

The risk is a missed occurrence or a name clash. Every reference to each list must be updated: the partition loop, the title-building loops, the "別月" loops, the trailing loop that calls setfukusuday with firstday, and the mouse-selection lookup near the end. I need to confirm that none of firstday, today, list1day, listfukusuday or htPosImg already exists as a local or field in the enclosing scope, where it could shadow or collide. The name today is generic, so that check matters most there. Since the compiler would reject an undeclared leftover, a clean build catches missed references. A shadowing field would not be caught, though, so that needs a manual search of the class.

The timer code keeps 62 minus the current second, times 1000, as the interval. Only the variable name changes, and I won't touch that arithmetic.

Because the intent is no behavioural change, tests should pin output rather than names. Render a month containing a single-day event, an all-day event, an AtoDay countdown, an AllMemo entry and a multi-day event that starts before the first displayed day. Then compare against rendering from before the rename, either the bitmap or at least the list of drawn rectangles and titles. A span crossing a week boundary exercises the recursive setfukusuday path that now passes ii + 1 inline. Mouse hit-testing on both list kinds should return the same selected event.